Two problems in the report editor. When an invoice is printed with more than one copy, the copy is labelled as a plain original instead of carrying the " KOPI" name. Separately, the report and designer control are not always released: the save path never disposes them, and the invoice path skips cleanup on errors or when there is no header row. Both should be fixed.

In ReportToDatabase_invoice, Report.Dispose() and designerControl1.Dispose() sit at the end of the inner block. The existing comment already says the problem: they are skipped when an exception reaches the outer catch, and never reached when no header row exists. I'll move both calls into a finally on that try so every exit path runs them, including after the catch shows its MessageBox and logs. Disposing a second time would be risky, so the inner calls go away rather than staying next to the finally. The earlier method that returns a_id never disposes Report or designerControl1 at all, so I'll dispose them just before the return. It's still worth checking whether that return can be skipped by an exception there.

The copy naming comes from the Copies > 1 branch. It copies docText[1] into docText[0], and per its comment that makes slot 0 a plain original while " KOPI" stays only in slot 2. What's wanted is the copy name in slot 0. So I'll use docText[2] when three names are set and fall back to docText[1] otherwise. I need to confirm docText always has a third slot, because `??` only covers a null entry, not a shorter array. A test should check that the copy output's CopyNames[0] is the KOPI name in both the two-name and three-name cases.